When EndNote text or XML is imported from the clipboard, Chinese and other non-ASCII text comes out garbled. It only survives when the encoding passed in happens to match the machine's default code page. Clipboard imports should keep their characters unchanged whatever encoding is chosen for file imports, so results no longer depend on the machine.

In both the EndNote text importer and the EndNote XML importer, the clipboard branch treats filePath as the content itself. It encodes that string to bytes with System.Text.Encoding.Default and decodes them again with the caller's encoding. The clipboard already holds .NET text, so this round trip only reinterprets characters. With GB2312 passed in on a machine whose ANSI page differs, "事物研究" turns into garbage. The encoding parameter makes sense only when reading bytes from a file. So I drop the round trip on the clipboard path and use the string as it is. I leave the file path alone, and I keep the XML ampersand handling that runs afterwards.

The test should import a Chinese title through both formats with isClipboard true and GB2312 as the encoding. It should check that Title, trimmed, equals the original. For XML it can reuse the sample file with the title replaced.